The private Line class in the related-samples statistics code computes its own simple least-squares regression of y on x: means, sums of squares, the residual standard error, and the standard errors of intercept and slope. The project already has a least-squares fit that does the same work. Keeping two copies of the same math invites drift and inconsistent results between features. The line estimates should come from the project's shared least-squares fit, with the same scaled estimates, standard errors, t critical value and slope test as now.

Line currently works out the fit by hand. It centres x and y, accumulates sxx and sxy, throws an ArgumentException when sxx is not positive, and derives b and a. It then computes Syx from the residuals over n − 2 and builds the intercept SE as Syx·sqrt(1/n + mx²/sxx) and the slope SE as Syx/sqrt(sxx). Both are wrapped in LoAEstimator after multiplying the estimate and SE by scale, using a t critical value with n − 2 degrees of freedom. That duplicates what FitModel.SimpleLSFit already does, so I want to delegate to it. I construct it with x, y, false and level. I take the false to be the flag that turns off fitting through the origin, but I should confirm what that argument means.

Syx comes straight from the fit. For intercept and slope, the fit exposes DemingFit.Parameter objects. Their Estimate has to be cast to DemingFit.ParameterEstimator to reach the SE. That cast is a bit awkward, but it lets one small lambda produce both scaled LoAEstimators without repeating the construction. The t quantile and the TTest on the slope keep n − 2 degrees of freedom, now written as x.Count − 2.

Several things still need a look. SimpleLSFit must reject x values that are all equal, the case where sxx is not positive. If it doesn't throw as the removed check did, callers may get NaN or infinities instead of an exception, and any message text could change. Its Syx must also divide by n − 2 rather than n, and its intercept SE must use the same formula. Tests should pin the intercept, slope, their SEs, Syx and the slope test p-value against the previous hand-computed results on a few datasets, with scale ≠ 1. They should also cover the constant-x input.